The EMF model implementation classes spell out the fully qualified org.eclipse.emf.common.notify.Notification every time they raise a RESOLVE or SET notification. This makes the generated setters and proxy-resolving getters noisy and hard to scan. They should use the short Notification name consistently, with no change in behaviour.

In the variable-mapping implementation, the getter for localVariable resolves a proxy. If the resolved object differs from the proxy and notification is required, it raises a RESOLVE event for VARIABLE_MAPPING__LOCAL_VARIABLE. The setter raises a SET event carrying the old and new values when notification is required. Both name the event type through the full org.eclipse.emf.common.notify.Notification path. The same long form appears in the synonym, execution-hints and join implementations. I am shortening all of them to Notification.RESOLVE and Notification.SET so the model code reads uniformly.

This only compiles if Notification resolves to the EMF type in each file. That means checking for a using directive, and checking that no other Notification is in scope that could capture the name. If one is, an alias is needed rather than the bare name. The arguments are untouched: the feature IDs, the old and new values, and the isSet flags. So the existing tests for RESOLVE and SET events, including that old and new values are reported correctly, should still pass. Those tests pin down the behaviour I am preserving.